The program's entry point does nothing right now. It is supposed to play the part of the Unity player, as the README describes, but running it never loads a scene, never starts the game and never accepts input. What is needed is a way to run the game from a console. It should open on LoginScene, with the client started. It should then read lines the user types: click a button by its name or path, press a key, wait some seconds, show the current scene and its texts, and quit. Without this, nobody can play or check the game headlessly.

Main is empty at the moment, so launching the program ends at once and does nothing. The runtime underneath is there to use. Engine can reset, run single frames, run for a span of time and signal Quit. Application.LoadLevel loads a scene by name, and the scene set-ups register LoginScene into Engine.Scenes. The LoginScene set-up builds the UILogin buttons and makes a ClientMain when none exists. What is missing is the loop that ties these together and gives a person a way to drive it.

I'll split the work into a Boot step and an Execute step, so a test can call them directly instead of piping stdin. Boot resets the engine, registers the set-ups, loads LoginScene and runs two frames. I want two frames so that Awake/Start work and anything deferred by a frame have settled before the first command. Execute takes one line, splits it on the first space and dispatches on the verb. "click" finds an active tk2dUIItem by plain name or by a trailing path match, fires SimulateClick and runs a frame. "key" parses a KeyCode, presses it and runs two frames. "wait" runs the engine for a float parsed with the invariant culture, so a comma-decimal locale can't break it. "show" prints the scene name and every TextMesh and tk2dTextMesh as "path: text". An empty line prints nothing, and anything else prints "unknown command". Execute returns strings rather than writing to the console itself, which keeps it testable. Main sets UTF-8 output, because the game's texts are Chinese.

There are a few edge cases. A click on a missing or inactive button must say "no active button NAME" and must not run a frame. For path matching I put a "/" in front of both sides, so "btnContent/Btn_other" matches and a partial name like "other" does not. The loop stops on "quit", on end of input, or when Engine.Quit is set, so a game-side exit ends it too. A bad KeyCode or a bad number will still throw from Enum.Parse or float.Parse. That is probably acceptable for a developer tool, but it is worth a look.

A test should Boot and check that Show starts with "scene: LoginScene". It should check that clicking Btn_other by name and by path both work, that an unknown button gives the "no active button" message, that an unknown verb is reported, and that "wait 0.5" advances without output. It should also check that calling Boot twice yields a clean state.